On the catalogue page, pressing "Actualizar" reloads the sections but not the category list. Categories are cached for ten minutes, so a refresh keeps showing the old categories even when the server has new ones. A user who refreshes expects everything on the page to be fetched again, categories included. A test should also prove that this happens.

CatalogService.GetVodCategoriesAsync returns the cached list whenever it is non-empty and younger than ten minutes. CatalogBrowser reloads categories through LoadCategoriesAsync during a refresh, but that path has no way to skip the cache, so the forced refresh stops at the sections. I am threading the existing forceRefresh flag from the browser's load into LoadCategoriesAsync and then into the service, where it bypasses the cache check. The failure behaviour stays as it is: on error an empty list comes back and the previous cache is kept. I am not clearing the cache from outside, because that would add a second way to invalidate it. The default stays false, so other callers keep the cached behaviour.

To test this, the LongCatalog proxy in the interop callback tests also intercepts GetVodCategoriesAsync. It returns one movie category, "accion", with count 60, and its name includes a counter that goes up on each call. A page test renders CatalogBrowser for movies, waits for "Acción 1", clicks Actualizar and expects "Acción 2". That proves the service was called again rather than the cached list being served.